Tests can only drive the game through a one-shot static call that replays a whole script from scratch. To check a later moment, a test has to repeat every earlier step. I want a test to keep one running game and feed it more commands step by step.

Right now App.Play takes a full script plus the hints state and returns the output. The test for start, telop and falling ninjas calls it twice. The second call repeats "seed 1", "wait 1", "press ButtonStartNormal" and then waits 5.5 instead of 0.5. That duplicates the setup, and it only works because the seeded run is deterministic. It also hides whether the second check really follows from the state the first check saw. I'd rather construct an App once with App.HintsSeen() and call a Do method on it repeatedly, with state carried across calls.

After that, the second step is just "wait 5" then "show", which reaches the same 5.5 seconds after the press. Do should probably return only the output of its own commands, or at least "show" has to reflect the current state. Otherwise "GameStart" from the first show might linger and break DoesNotContain. App.Field still has to parse the returned text. The other tests that use App.Play probably need a look, and maybe Play can become a thin wrapper over new App(...).Do.